The drop panel script is hard to read in two places. In the method that moves an item from the bag into the loot box, the local result variable is called `flag`, which says nothing about what it means. In the handler that takes one item out of an OB1–OB8 slot, the list position is held in a one-letter variable `a`, and a comment there reads awkwardly because of it ("the same index a as long as…"). Please give both variables meaningful names and fix that comment, without changing any behaviour, so that the slot and list logic is easier to follow and maintain.

`bag_to_dropPannel` works through a long else-if chain. It first looks for an active slot, ob1 through ob8, that already holds the same `itemID`, and stacks onto it. If there is none, it fills the first inactive slot and adds the id and count to the 物品ID and 物品数量 lists. Every branch sets a local int to 1, calls `refresh()` and returns that int. If all eight slots are active and none matches, execution reaches the end and returns the initial 0. That local is called `flag`, which says nothing. The value actually means "the item was placed", so `isOk` is a much clearer name for it.

The take-out handler is the other spot. It dispatches on `ob.name` ("OB1" to "OB8"). Each branch looks up the slot id's position in 物品ID, adds one of that item to the bag through `initItem.add_item_to_bag`, and decrements the slot count. When the count reaches zero, it removes the id by value and the count with `RemoveAt` at the saved position. Otherwise it writes the new count back at that position. The saved position is in a variable named `a`. It is the key piece of this logic, because the comments explain that it is taken before the count changes so that both lists are cut at the same place. A single letter hides that. There is also a comment saying Remove by value hits "the same index a as long as ids are unique", and it reads like a typo for "an". I will rename the variable to `index` and reword the comment to "the same index as long as ids are unique".

I am keeping these as plain renames on purpose. The code invites a bigger cleanup: sixteen nearly identical branches in one method and eight in the other could become arrays of slots with a loop, and the int result could become a bool. But changing the return type would affect every caller that compares the result to 1 or 0. I would need to check those callers first, and this task is about readability, not about the method's contract. So `isOk` stays an int with the same 1/0 values, and the structure of both methods is left alone. Folding the branches into a loop is worth doing, but separately, where any change in behaviour can be reviewed on its own.

Both names are method locals, so nothing outside the methods refers to them. I still need to make sure the new names don't clash with anything. `index` is declared separately inside each else-if block, just as `a` was, so the scopes stay disjoint. I also need to check that there is no field or other local called `isOk` or `index` in these methods that the new names would shadow or collide with. In the stacking branches of `bag_to_dropPannel` the position variable is already called `tempindex`, which is different from `index`, so those don't conflict.

There are no new edge cases, since the logic is untouched. The existing assumption still holds and still matters: 物品ID.Remove removes the first matching id, and that equals `index` only while ids in the list are unique. The comment states this, and I am keeping its meaning.

A test should confirm that behaviour is the same as before. Adding an item whose id matches an active slot returns 1 and updates that slot's count in 物品数量. Adding a new id when a slot is free returns 1 and appends the id and count. Adding a new id when all eight slots are active returns 0. On the take-out side, pulling items from a slot with a count above one lowers the count at the same list position. Pulling the last item removes the id and the count together, so both lists keep the same length and stay aligned.